Several option forms escape user-typed names and descriptions for the LISP list by repeating the same inline backslash-and-quote replacement. The escaping rule should live in one shared place, so every form quotes text the same way and a later fix reaches all of them.

Today the image options form builds LispString by wrapping txbImageName.Text and txbImageDescription.Text in quotes after chaining two Replace calls: backslashes are doubled first, then quotes become backslash-quote. The point form and the polygon form repeat the same chain for their name and description boxes. The order matters. Doubling backslashes after escaping quotes would double the backslash just inserted before each quote, which corrupts the text. Each copy is a place where that order could drift.

I'll add a static LispEscape helper to the shared Functions class, next to the UTM grid helper, and call it at every site. I'm moving the logic without changing it, so the output string stays identical and the surrounding quotes and spacing stay at the call sites. A test should pin a string holding both a backslash and a quote, for example a\"b becoming a\\\"b, plus empty text and plain text passing through unchanged.